When the user cancels the Android "Select file" picker, saving through the save-file dialog service never finishes. It should return false and write nothing. Also, the Android file and print helpers should still compile once a `DevExpress.Maui.Core.Android` namespace exists. That namespace shadows the bare `Android.` type references these helpers use.

`SaveAsync` builds a chooser intent and hands it to `PickCore` with a `TaskCompletionSource` for the picked URI. It then awaits that URI and returns false when it is null. `PickCore` registers a callback with `AsyncActivity.RunAsync` that checks for `Result.Canceled`, probably to resolve the URI as null. But when the async activity receives a canceled result, it only calls `TrySetCanceled` on its own task and never invokes `OnResult`. So the picker's source is never completed and the save hangs. Rather than wiring cancellation through the outer task in every caller, I'll have the activity invoke `OnResult` on the canceled path too, before cancelling. That way callers that handle cancel themselves get the chance. Because `RunAsync` can be called with a null callback, the call must be null-conditional. Those callers should still see an `OperationCanceledException`.

Separately, with a `DevExpress.Maui.Core.Android` namespace present, `Android.Net.Uri` and `Android.OS.ParcelFileDescriptor` inside `DevExpress.Maui.Core.Internal` resolve to the wrong namespace. I'll qualify them with `global::`, including in the print adapter's `OnWrite`.

Tests should check three things. A canceled save returns false within a timeout and creates no file. `RunAsync` with a null callback still throws a cancellation exception. A normal save writes the whole stream even when the stream's position starts at its end.